In the evidence tab, removing the selected card leaves nothing selected. The neighbouring card should become selected instead. Separately, if I switch cards while a preview is still rendering, a page from the previous card can show up in the new card's preview.

In the remove path, MainViewModel calls Items.RemoveAt(index). Only after that does it check ReferenceEquals(SelectedItem, item) to decide whether to select the card that took the removed card's place, or the new last card. When the view is bound, the list control clears SelectedItem as soon as the item leaves the collection. By the time the check runs it fails, and the fallback selection never happens. The fix is to capture wasSelected before RemoveAt and branch on that. It is simpler than fighting the binding or deferring the clear, and it gives the same result without a view attached.

In the preview loop, the render call awaits with the token, but cancellation can arrive after it completes and before the Bitmap is added. I'll call token.ThrowIfCancellationRequested() immediately after the await, so a stale page is never appended to PreviewImages. Tests should cover two cases, the first through a real shown shell. First, removing a selected merged card selects its neighbour. Second, switching cards right after the first preview page arrives leaves only the new card's pages.